The adapter that binds media thumbnails is harder to read than it needs to be. Whenever it sets the duration label or the selection tick, it casts the holder's ImageType and SelectedBox views to TextView, and the formatted video length sits in a variable called `tt` that says nothing about what it holds. Please tidy this binding code so it reads plainly. What appears on screen must stay exactly the same.

In the bind method, the image branch decodes the file with BitmapFactory.DecodeFile and clears ImageType's text. The video branch works out minutes and seconds from the length in milliseconds, builds a string in `tt` (minutes formatted with "#0", seconds with "00"), and sets ImageType to that string followed by " {md-play-circle-filled}". Further down, SelectedBox gets "{md-check-circle}" in blue when item.Selected is true, and "{md-radio-button-unchecked}" in black when it is false. Every one of these writes goes through an explicit ((TextView)...) cast. Because nothing else in the project changes alongside this, the holder probably already declares ImageType and SelectedBox as TextView or a subclass of it. If so, the casts are noise: they add parentheses and make a reader wonder whether the fields really are some other type.

I plan to drop the casts and call Text and SetTextColor directly on the holder's properties. I will also rename `tt` to `duration` so its purpose is obvious. The strings, format specifiers, colours and branch conditions all stay as they are, so the behaviour does not change. The one thing I have to confirm is that the holder's property types really allow direct access. If either one is typed as View, this will not compile, and I would fix the declaration rather than put the casts back. A quick check should show that an image cell's label is empty, a video cell shows a duration like "1:05" with the play icon, and the selection icon and colour follow item.Selected.